The device class that the configurator's settings panels talk to is still called GarsavikDevice, even though the product line now goes by the Ipro name. This panel handles timezone, GSM-timezone use, LED brightness and push/SMS notification flags. It should work against the device class under its new name, IproDevice, the same way the other panels (logger, power/fail notifications, alarms) now do. That way the whole application builds against one consistently named device type. Behaviour on the wire must not change: the same parameter groups, indices and byte values are read and written as before.

This panel's Read and Write methods take a GarsavikDevice and call GetParameter and SetParameter with values from the nested GarsavikDevice.ParameterGroup enum. Read resets the form with Clear, then fetches Service parameters 14 (timezone, as a signed byte), 15 (use GSM timezone), and 17 (LED brightness index), and Common parameters 25 and 26 (push and SMS notify, tested on bit 0). Write sends the same set: 15 first, then 14 computed as (12 - SelectedIndex) * 4, then 17, then 25 and 26 as 0x1F or 0.

The device class is being renamed to IproDevice across the project. The other settings controls, the logger control included, already switch their Read, Write, Delete and ReadLog signatures and their enum qualifiers to the new name. While this file still names GarsavikDevice, it either fails to compile once the old type is gone, or it ends up with a signature that no longer matches the interface the other modules implement together. So this file has to follow.

I'm keeping it to a pure rename. I could add a using alias or a thin GarsavikDevice subclass to spare the callers, but that leaves two names for the same thing. Every sibling file is doing a direct substitution, so an alias here would be the odd one out. Because the nested ParameterGroup enum moves with its outer class, every GarsavikDevice.ParameterGroup.Service and .Common becomes IproDevice.ParameterGroup.Service and .Common. The numeric arguments stay exactly as they are: group, 0, 0, and the index.

I'm not touching behaviour, so the existing quirks stay as they are. Those are the null checks on each returned array, the timezone encoding, the 0x1F mask on write against the bit-0 check on read, and the try/catch that sets success. I also need to check that the nested member names in IproDevice haven't changed along with the class name. If Service, Common or Logger were renamed, this would break in a less obvious way than a plain type error.

Beyond the files already being updated, anything else that constructs a GarsavikDevice or passes one into these modules needs the same rename. That probably includes the main form, the module interface that declares Read and Write, and the class definition itself. I'll search the solution for any remaining GarsavikDevice references, including designer files and comments, before calling it done.

For testing, the main check is that the solution compiles with no GarsavikDevice left anywhere. Beyond that, a round-trip against a device or a mock of IproDevice should confirm that Read and Write still hit Service indices 14, 15 and 17 and Common indices 25 and 26. It should also confirm the byte payloads are unchanged, for example that timezone index 12 writes 0 and that notify-on writes 0x1F.